On the orders screen, a waiter can see the list of orders and pull to refresh it, but tapping an order does nothing. A waiter needs to tap an order to open it and keep working on it from there. Opening an order should also be recorded in analytics, so we can see how often it is done.

Today OrdersViewModel holds a ViewModelService and a single RefreshCommand. RefreshCommand runs when the view appears, and nothing else is wired up, so the list has nothing to bind an item tap to. I'll add a command parameterised by Order. I'm building it with TryCatchMvxAsyncCommand so it handles failures the same way Refresh does. The handler tracks the AppAnalytics.Event.OpenOrder event and then navigates to InstaceTableOrderViewModel, passing the Order as its parameter. It returns the navigation task instead of awaiting it inside an async method. The destination's name looks misspelt, but it is the existing type in the table-service view-models namespace, so I'm using it as it is.

Other work has to go alongside this. The OpenOrder value probably needs to exist in the analytics event enum. The orders list view needs its item click bound to the new command. It is unclear whether every order should go to the table-order page, or whether some order types need a different destination; that still needs a look. A test should check that executing the command with an order navigates to InstaceTableOrderViewModel with that same order and fires the analytics event once.